The client never learns the user's tutorial phase from the server. The user info response has a user tutorial phase, but the client drops it. Without it the client cannot tell whether a user is still in the first tutorial. A brand-new user should start in the first tutorial. A user the server has moved past it should, on the next start on the same device, not be treated as in the tutorial. Tests currently fake this by writing the phase into the local user data by hand, so they prove nothing about what the server actually says.

Today the user info response model carries the user, team and league, but no tutorial phase. The service that copies the response into the local user data sets userGameItems, team and league, and nothing else. Whatever the server knows about the tutorial is therefore lost. The screen tests cover this up. The practice-tab test assigns MyUserData.Instance.userTutorialPhase with phase 0 directly. The footer info test does the same with phase 1. The shared Start helper only builds ApplicationManager and waits for MyPageScene.

The fix is to add a user_tutorial_phase property, userTutorialPhase, to the response model and copy it across in the service, next to league. I am not keeping the direct assignment in the tests. Once the copy exists, any user info refresh overwrites a hand-set value, so such a test would be fragile and would not check the real path. Instead the tests set tutorialPhaseId on the fake server's single user, inside a lock on TestHost.server.sync, and let the client read it. If the response has no user_tutorial_phase, the field becomes null. I still need to check that IsInFirstTutorial and the other readers cope with null.

This changes how the screen tests boot. A fresh user now really is in the first tutorial, and most screen tests assume a user past it. So Start takes an inFirstTutorial flag that defaults to false. When the flag is false, Start sets the server user's phase to 2, calls TestHost.NewRun and starts again with the flag true, so the second boot reads the moved-on phase. The practice-tab test calls TestHost.Fresh and then Start(true) to get a genuine new user. It then has to look up the tab controller again, because the old reference belongs to the previous run. The footer test sets phase 1 on the server and calls Userinfo, waiting for the callback before advancing time.

The tests should pin down the following. A new user at startup is in the first tutorial. After the server sets phase 1 and the app restarts, IsInFirstTutorial is false. In the first tutorial, the practice tab still prepares the tutorial's practice with 3 dice, hides the spotlight, restores layer 0, and keeps FirstTutorialState in the StateManager. The footer still makes 6 info calls after the user info reports phase 1.